The test asserting that waiting on a cancelled queued workitem returns at once runs that wait on the thread pool. If pool threads are busy or slow to start, the check can fail or stall for reasons unrelated to the thread manager. The test should not depend on the pool.

Right now the test runs `lwiQueued.WaitForResult()` through `Task.Run` and then asserts that the task finishes within 10000 ms and returns true. That makes the check depend on the thread pool picking up the work item. The fixture also has blocking workitems (`lwiBlockers`) that are still running at this point. If those, or the thread manager itself, probably occupy pool threads, the task can start late. The assertion would then measure pool scheduling instead of whether a cancelled item's wait returns immediately. A dedicated `Thread` starts right away and removes that variable.

I mark the thread as background so a hung wait cannot keep the test process alive after the timeout. It writes its result into a captured bool. `Join(10000)` gives the same bound as before, and it also makes the write visible before I read it. So the assertion still requires both that the wait completes in time and that it returns true. Once this is done, nothing else in the file uses `System.Threading.Tasks`, so that using goes.